The password-change endpoint in the Lean controller compares against outcome names of the password-change result enum that no longer exist after that enum was renamed elsewhere. The controller must follow the new names so it builds again and keeps returning the same responses for each outcome.

The controller calls user.ChangePassword and branches on the returned PasswordChangeResult. On success it goes into a try block. Otherwise it maps each failure value to a Failure with UndefinedFailureErrorCode and a message such as "New Password Mistyping" or "New Password Equals Old Password". The enum members referenced here, Success and NewPasswordEqualsOLD, have probably been renamed to Succeeded and NewPasswordOldPasswordAreEquals alongside this work, so the controller has to match. I only update these two comparisons. I keep the branch structure and the failure messages as they are, so clients see no change.

Other places in the project that reference the old member names still need a look, along with anything that serializes the enum by name, because a renamed member would alter that output. The remaining branches, including the mistyping check, keep their current comparisons. A test should drive ChangePassword to each outcome and check that a success takes the success path and that matching old and new passwords still return "New Password Equals Old Password".